When an advice card such as the "quit the game?" question is up over the main menu, tapping where a menu button lies behind the card still reaches that button. For example, tapping MM_Options_Button opens the options even though the card covers it. A card should shut off the menu behind it: a tap anywhere on its backing must do nothing to the buttons underneath, while the card's own buttons keep working.

Today sGUIRoot casts Physics.RaycastAll from the GUI camera on every layer and looks only at colliders that carry an enabled sGUIButton. Among those it picks the one with the smallest transform.position.z. Colliders without a button, such as the card's backing, are skipped, so they can never block anything. A menu button behind the card wins whenever nothing else with a button is hit. I want the front-most collider on the GUI to decide the tap. I'll limit the raycast to this root's layer so world geometry doesn't count. Then I'll take the nearest hit by hit distance rather than by the transform's z, which says nothing about where the collider's surface sits. A collider with no sGUIButton can be that nearest hit. I'll still skip colliders whose button is disabled, so a disabled button doesn't swallow taps. If the nearest hit isn't a button, or it belongs to another root, nothing happens.

For this to work, the card's base needs a collider that covers the screen in the card's plane, behind the fronts of its own buttons. That is a scene-setup change to Advice_Base's BoxCollider size. The test should open the quit question, tap MM_Options_Button, and check that the menu didn't move on and the YES_NO advice is still shown. Then tapping Advice_Button_NoCancel should still close the card.